In the cash closing dialog, if creating the closing succeeds but loading its report fails, pressing close again creates a second closing for the same register and period. A retry should only fetch the report for the closing already made, so duplicates are avoided.

Today the close handler calls _closings.CreateNextAsync with the restaurant, register, period, count and trimmed comment, then GetReportAsync on the returned id, and sets Result before DialogResult. Both steps sit inside one try. If CreateNextAsync succeeds and GetReportAsync throws, the dialog stays open. The created closing's id is held only in a local, so it is lost. Another click calls CreateNextAsync again and probably produces a second closing. The name suggests it takes the next sequence number, which is why a retry is harmful.

I'll keep the created id in a nullable field, _closingId, and fill it with ??= so creation runs only while no id is stored. The report fetch then always uses the stored id. Looking up an existing closing for the period on the server would also work, but it means another call and a guess about matching. One edge case: if the user edits count or comment after a failed report fetch, a retry ignores those edits because the closing already exists. A test should make GetReportAsync fail once, retry, and assert CreateNextAsync ran exactly once and the second report call used the same id.